The cake-decorating code has local variables whose names are hard to read or easy to confuse. Examples are `Control_`, `Control`, `delta2`, and a local `m_Patten` that looks like a field because of its member prefix. This makes the color, pattern and camera-rotation logic harder to follow. These locals should get clear, conventional names across the cake control and color manager code. Behavior must stay exactly the same.

In CakeControl the camera drag case clamps `m_CurCameraAngle` between -20 and `m_MaxCameraAngle`. It then computes `delta2` as the angle actually moved and rotates the main camera by that amount around `m_CameratRototate`. The name `delta2` hides what the comment above it explains: this is the delta that survived the clamp. I'll call it `appliedDelta`. The color loop iterates `CakeColorControl` items as `Control_`, which reads like a typo of a type name, so it becomes `colorControl`. In the pattern-loading loop, a local named `m_Patten` sits next to the real field `m_LayerPatten`. Its `m_` prefix suggests a member, so I'll rename it `pattern`.

The same `Control_` habit appears in CakeColorManager's Init, UnLoad, brush setup and mix-color loops, so I'll rename those to `colorControl` too. Init also has a local `CakeControl Control`, and it sits right beside `Control_`. Renaming it to `cakeControl` keeps the two clearly apart. I'm leaving the field names, such as `m_LayerPatten` and `m_CameratRototate`, as they are. They may be referenced elsewhere or serialized, so renaming them would widen the change beyond local scope.

These are pure local renames, so control flow, clamping bounds, the zero-delta early break and the resource unloading order stay identical. A compile plus a quick manual check is the main test. Dragging the camera to the clamp limits should still stop rotation. Color selection and brush setup should still reach every child `CakeColorControl`.